Uploading a folder that contains a subfolder not yet on the device's flash disk fails. The first file goes up, but the second file in that subfolder triggers another attempt to create the folder, the server answers 550, and the upload stops. Every file should upload.

The upload loop reads the remote listing once into directoryList through GetFtpDirectoryList and compares dir.Name.ToUpper() against it. When a folder is missing, it calls MakeDirectory and then SendFile. The listing is never updated, so for every later file in the same folder the check still fails and MakeDirectory runs again. The existing comment even says the folder is made again for each file. The server answers that second MKD with 550, and the upload stops.

The smallest fix is to add the upper-cased name to directoryList right after MakeDirectory. That keeps the comparison consistent and avoids a new listing call for each file. Re-reading the listing each time would cost a round trip per file. Ignoring 550 would hide real failures. Both comments need to state the new behaviour. A test should upload a folder whose subfolder holds two files to a fresh FTP root and check that both arrive under FlashDisk.